On quote and invoice lines, typing a discount rate does nothing visible: the stored discount amount is unchanged, so the rate snaps back and the totals stay the same. A line turned into a title also keeps its old discount and amounts. The rate the user types should set the discount, and a title should carry no amount. A test should cover both line types.

Today OnTauxRemiseChanged on BDevisLigneToEdit and BFactureLigneToEdit only calls RefreshLineCalculs. That refresh passes RemiseMontant to GetDocumentLineCalculs, never the rate, and writes the returned rate back into TauxRemise. So the amount always wins and a typed rate is overwritten. I could also pass the rate into the calculation, but then the write-back and an amount the user typed would compete. Instead, when a new rate differs from the rate computed from the current amount, I set RemiseMontant to TotalHTAvantRemise times rate over 100, rounded to 2 decimals away from zero. The write-back then returns that same rate and leaves the amount alone, so there is no loop. A null rate gives a zero amount. OnIsTitleChanged only raises IsComment; it should call RefreshLineCalculs so a title drops its amounts. That refresh should probably still raise IsComment, which needs a check.

In the test, 100 × 2 with a 20 discount and then a 25% rate should give 50 and 150 HT. As a title, the line should show a null discount and 0 TTC. I also want to assert that IsIncludedInTotal on a new quote line starts true, because today it defaults to false.